Two smart-watch device objects that compare equal can hash differently, because the hash uses the Id and MAC address while equality does not always require those to match. This breaks dictionaries, hash sets and deduplication. Equal devices must always produce the same hash.

Right now GetHashCode folds in Id, Name, MacAddress and Brand. The doc comment already admits that Equals does not always require Id and MAC address to match. So two devices Equals treats as the same, probably because one side lacks an Id or MAC or they differ, can produce different hash codes. That violates the Equals/GetHashCode contract, and lookups in HashSet or Dictionary quietly miss. The fix is to hash only the fields Equals always insists on, which per the comment are Name and Brand. I could instead try to make Equals stricter, but that changes which devices count as the same, and callers probably rely on the looser matching. Dropping fields from the hash only adds collisions, which is harmless.

EqualityComparer<string>.Default handles a null Name, so that edge case still holds. I will rewrite the comment to state that only name and brand are hashed. A test should build two devices with the same Name and Brand but different Id and MAC that Equals accepts, and assert that their hash codes match and that a HashSet keeps only one of them.